Several shooter-side problems show up in the shooting view. The big-ball touch indicator shrinks a little more each time the view sets up. The head-sculpture masks show fully opaque instead of partly translucent. The shooter's total operate time is not picked up from the shooter config. The automatic kick can fire even after the player has already shot. The view should behave the same every round, and each shot should kick only once.

In the setup path, bigBallTouchAreaIndicator is created once from touchAreaIndicator, but its localScale is multiplied by 0.5 outside that creation block. So every setup halves it again and the indicator keeps shrinking. The scale-down belongs inside the creation branch so it happens exactly once. The layer assignment can stay where it is, because setting it again is harmless. In the same setup, operateAllTime is not taken from the shooter config. I'll read it with Player.GetShooterConfig<float>(ConfigName.ShooterOperateAllTime) before the GAME_TYPE branch, so the keeping PvE logic after it can still adjust things. I still need to check how that branch uses the value.

The auto-kick coroutine waits on ShootWaitCondition and then on playerLerpAnimationEnd, and after that it calls OnClickKick(null) unconditionally. If the player kicks manually while it is waiting, the coroutine kicks a second time and also moves shootCamera. I could guard inside OnClickKick instead. But that would also change the manual path, and the camera tween would still run. An early exit on ballShooted right after the waits is narrower. I still need to confirm that ballShooted is set on every manual shot path.

In the reset code, the masks use new Color(0,0,0,180). Unity's Color takes floats from 0 to 1, so any alpha above 1 is fully opaque, which was not the intent. I'll use 180f/255 for both myHeadSculpture and oppHeadSculpture.

Tests should check three things. The indicator scale should stay the same across repeated setups. There should be exactly one kick when the player shoots before the lerp animation ends. The mask alpha should be about 0.706.